The test garage scene builds the free-gold video and both garage repair-video managers without full countdown panels. Free gold has only a bare time panel, and the repair videos have none. The code that updates minute and second texts therefore has nothing to write into. The scene should give each a hidden countdown panel with minute and second texts, matching the real scene.

In the scene builder, FreeGold gets its panelTime as a hidden empty object, and its min and sec stay unset. Both VideoGarageManager instances, VideoRepair and VideoRepairMyRace, get no panelTime, min or sec at all. Any countdown logic in those components would probably hit null references, or be skipped in tests, so the scene is not faithful. Rather than wiring the same three objects by hand in three places, I'll add one small helper. It makes a hidden panelTime under a given parent, puts min and sec Text children inside it, and hands all three back. Free gold and both video managers then use it.

For the test, the rewarded-video run in GarageTests should show that the new texts stay quiet. No countdown is shown yet, so nothing whose path ends in sec should print. I'll assert that "/sec]" is absent from the output. The existing checks on the ad, the wheel panel and the gold/money payout stay as they are.